When a user taps the close button over the menu ad image, the tap also counts as a click on the ad and can open the ad link. Tapping close should only dismiss the ad and never trigger the ad's click-through.

On mouse-up, Update checks whether the position falls inside menuImg's GUITexture screen rect. If it does, it follows GameConfigs.menuAdClickLink when that is longer than 2 characters. The close button is drawn over the image, so a tap on it lands inside the texture rect and the ad click fires as well. I need to exclude the close button's area. Its rect is built from closeButtonIsLeftSide: x is Screen.width/12 on the left side or Screen.width - Screen.width/12 on the right, y is 10, and both width and height are Screen.width/15. I'll pull that into a small closeRect helper so there is one definition of it. The button's drawing code probably builds the same Rect inline, and that still needs a look so the two stay in sync.

The coordinate spaces differ. GetScreenRect and the input position use a bottom-left origin, while GUI rects use a top-left origin. So I flip y with Screen.height - position.y before testing closeRect, and leave x as it is. A test should check three taps: one inside the close rect that does not open the link, one elsewhere on the image that still does, and one near the top edge to confirm the y flip is right.